The table colour dialog does nothing useful. It shows the current table colour on its swatch, but clicking the swatch does not open a colour chooser, and pressing OK leaves the table unchanged. Players should be able to pick a new colour there and have OK apply it to the table's background.

Right now the ColorPickerForm constructor takes the MahjongTableForm, copies its BackColor onto buttonColorSelect, and then drops the reference. buttonColorSelect has no Click handler. buttonOk_Click only calls Close(). colorDialog1 is declared but never shown, so the user can never change anything. I'll store the table in a field, robot, so OK can write the chosen colour back. Clicking the swatch will seed colorDialog1.Color from the swatch's current BackColor and, only on DialogResult.OK, put the dialog's colour on the swatch. Cancelling the colour dialog, or closing the picker without OK, should therefore leave the table as it was.

I'll keep the swatch as the holder of the pending choice rather than adding a separate colour field, since it already shows the current value. The handler also has to be wired up in InitializeComponent. The test should open the picker from the Game_TableColor menu and check that the swatch starts at the table colour. It then clicks the swatch, picks a colour in the dialog, presses OK on both forms, and asserts that the table's BackColor changed to the chosen one.